The disease-state options menu lets users edit a state but not copy one. Users want to duplicate an existing state, including a shipped one, as a new custom state of the same patient type, start from its values and adjust them. Nothing should be saved if they cancel.

Today the StateEdit window takes the state, the config handler and the severity handler, and passes them straight into StateEditViewModel, so it can only edit the state it is given. ShowOptions already routes "edit" into this window. The simplest way to support "duplicate" is to reuse the same window and let that case fall through with a flag. StateEdit then needs a fourth parameter, Duplicate, which it forwards to the view model. I am making it required on the window so that every caller decides explicitly. On the view model it stays optional, defaulting to false, so existing tests that construct it directly keep compiling.

The real work is in the view model. It builds a deep copy of the state, marks the copy mutable and points it at the same patient type. It adds the copy to the type's States only when the user confirms Save, so Cancel leaves the type untouched. A test should pin down three things: Cancel saves nothing, Save adds a custom copy with the original's values plus the stage set from the lung, and the original keeps its values.